The daily check-in records its last sign-in time in a way that loses precision for real millisecond timestamps, so "already signed today" can be judged wrong near day boundaries. The game-flow tests that seed that saved time must follow the check-in's new storage format. The tests should also cover two other behaviours. The tile grid must sit centred on the board, whose middle is the screen point (540, 950). A sign-in task whose target is above today's single sign-in must show partial progress and a "去完成" button, not a done state.

UIGameDailySigned is moving from storing "lastSignedTimestamp" as a float to storing the millisecond timestamp as a string, which HasSignedToday parses with long.Parse. The game-flow tests G12 and G13 still seed that key with PlayerPrefs.SetFloat. A float cannot hold a millisecond timestamp exactly, which is the reason for the move. Once the reader switches to GetString, a float-typed entry probably just yields the "0" default. The "signed today" and "signed yesterday" setups would then silently become "never signed", and the tests would stop exercising what they claim to. So both seeds should write the value with SetString, using the ToString of the long timestamp. For G13 that is the current time minus 86400000 ms, so it stays yesterday.

For the task panel I want one more assertion beyond the existing row checks. Those checks show the fourth row, the sign-in task, as btn_done and not interactable, because today's sign-in meets its target. The panel has no public way to change a task's target, so I reach the private signInTasksLink field on UIGameTasks by reflection. I set its param to 2.0, clear hasGotReward, and call RefreshSignInTaskUI. Then row index 3 should read "1/2" on the progress text and "去完成" on the button. This pins down that completion compares the sign-in count against the task's target rather than just checking "signed today". The field names and the public refresh method still need a check against the class. The reflection is brittle, but it keeps the test from depending on how task data is loaded.

In the board test, after the slots are placed, I add a check that the grid is centred. I average the world positions of all tiles and require the mean to be within 0.01 of (540, 950, 0), the board's middle on screen. A mean is a fair proxy for centring, since the tiles fill a grid symmetrically. The tolerance allows float error without hiding a real offset. The earlier assertions require tiles to come in pairs by matchId, but they also pass on an empty array, so they do not make the division safe.

The related changes elsewhere, the vertical move command test and the auto-fade circle scaling in PathDrawer, need nothing from this file. The message on the centring assertion prints the computed middle so a failure shows how far off it is.